Some of the shared Revit sketch and curve helpers have misspelled or misleading names. One local is spelled "retrunSketch", the curve-transform helper takes a parameter called "cuve" and another called "profileAngleTpXY", and two static lookup methods name their document parameter "m_familyDoc", which reads like a class field. These names make the code harder to read and search, and they show up in IntelliSense for anyone calling the helpers. Please correct them to plain, correctly spelled names. Nothing about what the methods do should change.

The helpers work, but their names get in the way. In the sketch-copying routine the result is built in a local called retrunSketch, which is set to null twice and then returned. getRfaSketchCurve and getRfaSketchCurves are public static methods, yet their Document parameter is called m_familyDoc. The m_ prefix usually marks an instance field, so a reader of a static method is led to look for state that is not there. curveTransform takes a Curve named cuve and an angle named profileAngleTpXY. The angle is meant to be "to XY", matching the profileAngleToYZ local used later in the same method. At the end, curveTransform copies cuve into a retCurve local, with two blank lines between, only to return it.

The fix is straightforward renaming. retrunSketch becomes returnSketch. m_familyDoc becomes familyDoc in both lookup methods, along with each GetElement call that uses it. cuve becomes curve and profileAngleTpXY becomes profileAngleToXY. In curveTransform I return curve directly instead of going through retCurve, since that local does nothing. Every reassignment, such as curve = curve.CreateTransformed(...) for the translation, the rotations and the reflections, keeps its order and its arguments. The method still returns the final transformed curve.

I considered giving curveTransform a fresh local for the working curve rather than reassigning the parameter. I am keeping the reassignment of the parameter, because that is what the method already does and a rename should not restructure it. Renaming the parameter to curve does not collide with anything else inside curveTransform. In the two lookup methods the parameter is already called curve and is a CRfaCurve, and I am not changing those methods beyond the document parameter.

Parameter names on public methods are part of the source-level surface in C#. A caller that uses named arguments, such as m_familyDoc: or cuve: or profileAngleTpXY:, would stop compiling after the rename. Positional calls are unaffected, and compiled callers bind by position, so binary compatibility is fine. I still need to search the solution for named-argument uses of these three methods, and for any reflection over their parameter names, and update whatever turns up. XML doc comments that mention the old parameter names with paramref would also need updating. The summaries for these methods describe behaviour rather than naming parameters, but I should check for param tags too.

There are no runtime edge cases to worry about, because no expression, condition or call changes. The null initialisations, the matching logic using isEqual, the early stop when a matched curve has no element, and the curveLoopType, isRotatable and qmdSktPlnId values passed into the CRfaSketch constructor all stay as they are. The risk is a missed reference to an old name. The compiler would catch that inside the file, so a clean build is the main check.

For tests, the goal is to pin down that behaviour is identical. A test for curveTransform should feed a known line or arc through the main branches: a path plane normal with zero Z and a profile normal parallel to Z, and the case that mirrors across the YZ plane. It should assert the resulting endpoints within tolerance, so the rename and the removal of retCurve cannot silently change output. For the lookup methods, a family-document test that retrieves a known ModelCurve, and a circle's full set of ModelCurves, would confirm they still resolve through the renamed document parameter.